Building the border adornments crashes because the skin resources include no "ImgBorder.bmp" or "ImgMask.bmp" image. When either is absent, ReadGradientStops should still succeed and go on reading the gradient stops, so the border adornments can be used at all.

Right now ReadGradientStops casts whatever scResource.LoadImage returns for "ImgBorder.bmp" and "ImgMask.bmp" to Bitmap and uses it straight away. The first call is scMaskResource.MakeTransparent(Color.Black). The skins ship no images at all, per res/Borders.restext, so LoadImage returns null. The cast lets the null through, and the first dereference then fails. I'd rather not make every later use of the two bitmaps null-aware. Instead I'll fall back to a 1x1 blank Bitmap for each, using the null-coalescing operator. That is enough because the skins' sprite sheets are empty, so no cell points into the image and its size never matters. MakeTransparent on a blank pixel is harmless.

This is the same approach the command table's LoadImage takes with a blank strip, though that one sizes the strip to its cells. Whether the other adornments call LoadImage without a guard still needs a look. A test should load a borders resource that has no images and check that ReadGradientStops completes.